The tool breaks when a project sits on a case-sensitive file system or in a path written with forward slashes. Generator executables are not found because their names use the wrong case. Subsystem names come out as the whole path instead of the last folder name. Projects should load and work on such systems as they do on Windows.

Right now the ARM generator path is built as "generators\Arm_Gen", while the sub and HART generators use lower case "subgen" and "hartgen". On a case-sensitive file system the File.Exists check on the ".exe" name fails unless the case matches the real file exactly. I'm making it "arm_gen" so it matches the other generators. HartGenVersion elsewhere has the same problem with "HARTGen". The subsystem name comes from str.LastIndexOf("\\") followed by Remove. When a path uses only '/', the index is -1, Remove(0, 0) removes nothing, and the whole path becomes the subsystem name. Splitting on either separator with LastIndexOfAny covers both styles, including mixed paths.

I'm choosing LastIndexOfAny over Path.GetFileName because it keeps the existing Remove pattern the same. A path with a trailing separator probably gives an empty name either way, as it does today. The same split is used in the config reader and in the folder-dialog project name, so those get the same fix. A test should check that "C:\P\A" and "/p/A" both give the subsystem name "A".